The portal's workflow tests never check that a manager can consult an employee's punches. Nothing confirms that movements recorded through the portal's own device appear with the right times in the monthly per-day view, or in the movements list filtered by employee and date range. A regression in either page could ship unnoticed. Add end-to-end coverage for this. It should create an employee, record punches on a past month, and consult both pages as a logged-in manager. It should confirm the times, including half and quarter hours and the portal-added marker, render correctly.

The workflow tests already create an employee through `AddEmployee`, which sets up a schedule, a profile planned for this month and the next, and its own department. Other tests then drive the portal through `LogIn`, `PostEvent` and `browser.Post` and assert against the database or the HTML. No test covers consulting movements. That is the main thing a manager does day to day.

I want the punches to sit in a complete month, so the monthly view has real rows. That means last month. `AddEmployee` only plans this month and the next, so last month would have no schedule behind it. The monthly view probably depends on the planned schedule to lay out the day, though I still need to check that. The cleanest fix is one more `addProfileMonthSchedule` call for `month.AddMonths(-1)`, reusing the same `idMonth`. I also update the summary comment so it still describes what the helper plans. Adding a month does no harm to the existing tests, which only look at today.

For the punches, I go through the DataLayer directly with `addMoviment`. Going through the UI would make the test about data entry rather than consultation. I use the device and terminal GUIDs the portal treats as its own, so the rows should render with the "(M)" marker. I chose 8:00, 12:30, 9:15 and 17:00 on days 2 and 3 so that whole, half and quarter hours all show up. A rounding or truncation bug in formatting would then be caught. Each insert asserts that the result is not "-1", so a setup failure is reported where it happens and not as a confusing HTML mismatch.

On `EmployeeMovements.aspx` the employee is chosen by a tree FOCUS callback, and then month and year are posted. The month combo is zero-based, so I post `month.Month - 1`. The year combo's value is not the year itself, so I read the option value from the page with a regex. That regex tolerates `selected` appearing before or after `value`. I cut out the rows for days 2 and 3 with a non-greedy, single-line match. Then I assert that the two movement cells sit next to each other in order. This catches a punch moved into the wrong column, not just a missing time.

On `Default.aspx` the tree selection is posted as plain `$N` and `$S` fields, along with two date editors spanning the first of the month to day 3. That range covers all four punches. I expect exactly four rows carrying the employee's name, plus the first and last punch shown in the full "dd/MM/yyyy HH:mm:ss" format. Dates use `CultureInfo.InvariantCulture` to match the editors. I add a `using System.Globalization` and shorten the existing `Today` field to use it, which keeps the file consistent.

One edge case is that last month may cross a year boundary in January. `month.Year` then correctly names the previous year, and the year-option lookup follows it. Another is that the month-start days must fall inside the month, and days 2 and 3 always do. The assertions should pin down the exact cell layout and times in the monthly view, and the row count and formatted timestamps in the list. Passing `Alerts(page)` or the row text as the failure message makes a failure show what the page actually rendered.